The timing code in the tone-mapping processor stores the start of each native call in a private field named `stt`. The name gives no hint of what it holds, so anyone reading the elapsed-time tracing around `ToneMapSimple` and `pm_tm_enhancer` has to trace every use to understand it. Give this timestamp a descriptive name that reads clearly where the elapsed times are computed. Keep the behaviour and the trace output exactly as they are. This is a readability cleanup in line with similar renames elsewhere in the processing code.

The processor records `DateTime.Now` into the field `stt` just before two native calls. One is `InteropPM.ToneMapSimple`, and the other is a block that ends with `InteropPM.pm_tm_enhancer`. Afterwards it subtracts `stt` from the current time to fill `elapsedTMS` or `elapsedTM1`, which are then passed to `TraceMsg`. The field is really the start time of whichever call is being timed. Its cryptic name is the only issue. Another processing class is getting the same treatment, with its `ba` field becoming `dynamicRange` behind the `DynamicRange` property.

I'm renaming it to `callStartTime`. I considered replacing the shared field with a local or a `Stopwatch` in each method, which would be tidier. That would change structure, though, and in the enhancer path the start time is taken well before the call, right after `TraceMemory("TM0")` and before the buffer setup. A local would have to keep that same scope to preserve what gets measured. A plain rename keeps the measured intervals identical and keeps the change easy to review. The field stays private, so nothing outside the class can depend on the name. I still need to search the class for any other reads of `stt`, for example near `elapsedTM2` or `elapsedTM3`, so that none are missed.

Behaviour does not change. The "**Elapsed for tm_simple" and "**Elapsed for tm1" trace messages keep their format strings and arguments. A successful compile is the main check. Beyond that, a quick run confirming those trace lines still appear with plausible millisecond values is enough.